The stiffener cross-section code no longer builds against the current EntSectionTypes enum, because its members have been renamed to short forms such as Pipe, DoubleWebPlateGirder, IorH and UnsymmetricalIorH. The unsymmetrical I/H helper methods still use the old name EntSectionTypes.SectionUnsymmetricalIorH in the messages of the exceptions they throw for unsupported independent parameters. Those references must use the renamed member. The checks should compile again and keep the same error behaviour, and the messages should report the section type under its current name.

Each public helper in MethodsUnsymmetricalIorH works the same way. ComputeGeneralSection, ComputeSectionModuli, GetWebHeight, GetWebThickness, GetPlateOutstand, GetFlangeWidth, GetIorHSectionType and GetFlangeThickness each handle the supported independent-parameter case. Anything else falls through to a SesamCoreUlsCapacityModelException whose message ends with "the cross-section type = " plus EntSectionTypes.SectionUnsymmetricalIorH. The enum has been reworked: the dispatcher in CommonSectionMethods and the sibling classes for pipe and double-web plate girder now use names like UnsymmetricalIorH, Pipe and DoubleWebPlateGirder. SectionUnsymmetricalIorH is probably gone, so this file stops compiling at every one of those throw sites.

The fix is to point every message at EntSectionTypes.UnsymmetricalIorH. That is the member the dispatcher now switches on to route into this class, and the member the orientation-flipping code compares against for the flange offset mirror. I could hard-code the text in the messages, or pass the incoming section type through as the dispatcher's default branch does with sectionType.ToString(). But these methods receive only the parameter object, not the section type, and the sibling classes keep the enum-reference pattern. I am keeping that pattern so the messages stay consistent with the rest of the family and cannot drift from the enum again.

The behaviour change is small but visible. The enum value is concatenated into a string, so each message now ends with "UnsymmetricalIorH" where it used to end with "SectionUnsymmetricalIorH". Control flow stays the same: the same cases return values and the same fall-through throws. Any log parsing or test assertion that matches the full old message text would need updating. I still need to search for that.

This rename touches far more than this file. The dispatcher switches on the new names, the pipe and double-web girder helpers change the same way, and the local-buckling criterion's switch now lists IorH, Bar and L. The stiffener orientation code also moves from WebOrientation Right/Left to Positive/Negative. Before I call this done, I need to grep the project for any remaining old member names such as SectionUnsymmetricalIorH, Section-prefixed members, and Section-suffixed members like IOrHSection and BarSection. The build will flag them, but a full search catches anything in conditional or test code too.

A test should cover each public method of MethodsUnsymmetricalIorH with an unsupported parameter object. It should assert that a SesamCoreUlsCapacityModelException is thrown and that the message ends with "the cross-section type = UnsymmetricalIorH". A second test should confirm that CommonSectionMethods routes EntSectionTypes.UnsymmetricalIorH to this class, for example through GetIorHSectionType, so the renamed member is exercised on both the dispatch path and the error path.